The translation helper has been renamed, and code still calls the old `DalmeroLang` name. The cancel-print-job confirmation in this page, for example, still uses it. Every caller needs to use the current `PepeLang` name so the project builds and the dialogs still show translated text.

When the user cancels a print job, this page builds the confirmation with `DalmeroLang.trans_fmt("是否确认取消打印任务 {0}？", uinfo.Code)` and titles it with `DalmeroLang.trans("提醒")`. It only goes on to touch `PrintPool.printer_queue_dict` if the answer is Yes. The helper now goes by `PepeLang`, so I swap these two calls and keep the same format string, argument and title key. That way the translation lookups and the Yes check behave exactly as before. The file also carries `using CameraControl.Devices.Classes;`, which this page probably no longer needs, so I drop it. I still need to confirm that nothing left in the file relies on it.

I'm doing the rename across the codebase rather than keeping an alias under the old name. Other pages, such as the upload list and the settings page, are moving the same way. A leftover alias would also hide any caller that was missed. A build is the real test here. A quick manual check should show the cancel dialog still translated and still prompting before any queue lookup.